Running a second batch in the same editor window goes wrong. Settings from the earlier run can carry over: a resize mode used before may be applied again, and files that were dropped from the list may come back. Choosing TIF does not give TIFF output, and the TIF choice is not remembered between sessions. A percent box that can't be read still starts a run. I want each run to do only what the window currently asks. An unreadable size box should stop the run, and TIF should work and be saved. These flows need tests so they stay fixed.

In StoreModifyProps, the rTIF branch sets m_selectedType to FILE_TYPE.DEFALUT, so TIF output keeps the source format. Only the parameter object of the checked mode is refreshed. m_fileSizeParam, m_ImgSizeParam and m_percentParam from an earlier run stay set, so a later run with NoScaler can probably still scale. DoImageModification appends to m_filList without clearing it, so the list grows across runs. The catch in StoreModifyProps only traces the error, so an empty PercentValue does not stop the run. Saving the settings does not map rTIF, and loading has no TIF case. On the product side I will set TIF explicitly, null all three parameter objects before filling the checked one, reset m_filList for each run, and rethrow from the catch so DoImageModification returns false and keeps the dialog open. TIF then needs handling in both the save and the load of the settings.

The test helpers assume one run per window. WaitFinished only checks CheckFinished, which may already be true from the first run. So RunOk and WaitFinished need a count of runs, and they should wait until that many "转换结束" lines appear.

In the batch test, after the first run scales to 40x30, I reuse the same dialog. I pick rTIF and NoScaler and send output to a new folder. I then assert that a.tif is really TIFF and still 200x100, which shows the old scaling is gone. Next I check BaseImageSize, empty PercentValue and press OK. The count of " => " lines must stay at 4, so no run started. In the settings test I delete the config file, run with rGIF and reopen. I expect no modal prompts and rGIF checked. Whether OK writes a new file when none exists still needs a look in the save path.